The post configurator does not recognize FADALM mill sources. A source whose first line is "*FADALM" is not accepted as a valid post or filled as this controller's template, so these posts cannot be reopened or edited. The FADALM marker should be accepted wherever sources are read and written.

Here the loader sets FileGood when the first line starts with a known controller marker, such as `Left(holder, 5) = "*CINM"` or `Left(holder, 7) = "*FANUCM"`. The entry for this controller compares a 7-character prefix against "*ZALRIRIA", which is nine characters. That comparison can never be true, so this branch is dead. The later exact check, `holder = "*ZALRIRIA"`, also rejects any file that begins with "*FADALM". Replacing the marker with "*FADALM" makes the 7-character prefix check consistent with the `*FANUCM` entry and lets the exact-match branch take over.

One rename is not enough. The marker has to agree everywhere: the strings written at the top of saved posts, the `MillArray(29)` entry, the default `Controller` value, and the other forms' first-line checks all need to use FADALM. If they don't, the program saves files it then refuses to load. A test should write a source whose first line is "*FADALM" and open it the way the launcher does. It should then check that the window title is the path, that the library field is filled, and that the .kin values are read.